At startup the application creates its save, shared-data and temp folders, but not a per-user local application-data folder for the design index cache. Code that writes that cache can fail when the folder is missing. Startup should make sure the folder exists.

Startup already calls MakeFolder for DEFAULTSAVEFOLDER under MyDocuments, COMMONDATAFOLDER under CommonApplicationData with "RALROVO" and the product name, and COMMONTEMP under the temp path. Nothing creates the matching location under LocalApplicationData. The design index cache is meant to live there, per user and on the local machine, so its first write on a fresh profile probably fails or has to make the directory itself. I will add one more MakeFolder call with the same "RALROVO" and Application.ProductName segments under LocalApplicationData, so its layout matches the common data folder.

I won't assign the result to a new Utilities field. The cache code probably builds this path itself, and I need to check that it uses the same segments. Otherwise the folder created here and the one it writes to could differ. MakeFolder has to succeed when the folder already exists, since every launch calls it again. A test should check that the LocalApplicationData\RALROVO\<ProductName> directory exists after startup on a clean profile.